The data feed connection has its service endpoints baked into the code: the data-server lookup address, the fallback quote server, the history service and the demo-history file. The platform web service default also points at a remote host. So the feed can't be run against a local or test server without editing and rebuilding. I want all of these endpoints to be configurable, with defaults that target a local server. A deployment could then point the feed elsewhere through its configuration, and development would stop depending on outside services.

Right now the settings class exposes only one value, RTDataFeed_jalvador_platform_Service, and its default is a remote platform address. Everything else is literal strings in the connection code. The login path builds a lookup URL from a fixed address plus "?username=". It calls OpenURL, and if the answer is shorter than 5 characters it falls back to a fixed quote server. Otherwise it takes Substring(17) of the answer. GetHistory picks a fixed history URL, or a fixed demo file when the username lowercases to "demo".

I'll add four application-scoped, read-only settings beside the existing one: DataServerLookupUrl, DefaultQuoteServer, HistoryUrl and DemoHistoryUrl. Each gets a local default, and I'll move the web service default to the local server as well. Application scope fits because these are per-install values, overridden in the config file, not changed at runtime. Passing URLs in as parameters would push the choice onto every caller. Settings keep the connection's call sites unchanged and only swap the literals for Properties.Settings.Default reads. The settings designer data and app.config probably need matching entries so overrides are picked up, and I still need to check that.

Some edges carry over unchanged. The code appends "?username=" and the history QueryString, which starts with "?", so the configured URLs must not carry their own query string. A local lookup service also has to answer in the same shape, because Substring(17) still strips a fixed prefix, and a shorter answer of at least 5 characters would throw. A test should check three things: each setting's default is what the connection reads, an answer under 5 characters falls back to DefaultQuoteServer, and the "demo" user, in any case, is sent to DemoHistoryUrl while other users get HistoryUrl.